Transferring into a brand-new database leaves it without a database version and without an allowed transfer version. The version stamps are never saved, so the new database cannot be identified or checked for compatibility. It should come out of the transfer properly stamped.

When brandNewDatabase is true, the code creates every table and then calls BravilioVersion.SetDatabaseVersion and SetAllowedTransferVersion. The allowed transfer version is copied from AppData.Instance.Database. The existing comment only says the stamps are written on a new database once every table exists, with the allowed transfer version copied from the application's own database. The new database's APPLICATION and DBINFO tables start empty, though. If those setters update existing rows, which is probably the case, each update hits zero rows and nothing is stored, yet no error is raised.

The fix is to give each table its one row before stamping. I run inDatabase.Execute on conn with CommandType.Text to insert a row into APPLICATION with CURRENT_VERSION set to NULL, and a row into DBINFO with VERSION set to NULL. Then the existing setters fill those rows in. I could make the setters insert when no row exists, but they likely also run against established databases, where an accidental insert could create a duplicate row. Keeping the seeding inside the new-database branch confines it to the case where the tables are known to be empty. Existing databases never reach this branch, so they are not affected. I still need to check whether APPLICATION or DBINFO has other non-null columns that these inserts would violate. A test should create a fresh database through the transfer and read back both stamps. It should match the database version to the application version and the allowed transfer version to the application database's value, with exactly one row in each table.